Cut recognition on timber beams is unreliable. A family-instance beam with a sloped end cut and a notch or vee cut underneath does not reliably give the expected operations, with the right positions, angles, lengths and depths. The parser needs the element's faces, and it needs to know whether those faces are in the family's own coordinates, and with which instance transform, or already in model coordinates. The direction found from a point on a face's edge into the face also has to run correctly.

The existing element-level GetFacesAll collects faces from the element's solids into a plain list of Face, so it carries no transform. For a family instance I sometimes want the symbol geometry, which is in the family's local frame, together with the instance's Transform. Other times I want the instance geometry already in model coordinates. I'll add an overload that takes the Options and a useSymbolGeometry flag and returns face-and-transform pairs. A non-instance object gets a null transform. A GeometryInstance gives either GetSymbolGeometry paired with gi.Transform, or GetInstanceGeometry paired with null. Only Solids contribute faces. A null element or null geometry returns an empty list and does not throw. I'm keeping the old overload so its callers don't change.

GetVectorToFaceInsideFromPointAndLine currently crosses line.Direction with the face normal at the point. That gives a vector perpendicular to the line, lying in the face. Callers probably pass a line that lies in the face and starts at the point, and they want to step along it into the face. The sideways vector is the wrong answer there, and on narrow faces like notch walls the probe can land off the face. I'll use the normalized line direction itself. The check stays as it is: step twice shortCurveTolerance along it, project onto the face, and negate if the projection misses or lies farther than the tolerance. GetNormal is then no longer used in this method, and the summary needs rewording to match.

Tests should build a beam whose symbol is a side-profile extrusion and place it on an offset line. They should then check that the parser finds three cuts: a square start, a sloped right end cut at 9.7 with its angle, and a bottom notch with its centre, length and depth. A right-angled vee in the same place should come out as a birdsmouth.